The daily quest task views and the task progress display compute progress-bar values with redundant float casts that add noise without changing anything. Simplify these expressions so they read cleanly, keeping the displayed progress exactly as it is today.

In ConnectorDailyQuestTask, both places that fill a task set progressbar.progress by casting ActionsAccomplished and ActionsRequired to float before dividing. Only one operand needs to be float. C# promotes the other integral operand to float, so the outer cast on the numerator does nothing. The Gui code has the same pattern: it casts level and required, or the task's action counts, and also multiplies by 1.0f. Because of that multiplication the left side is already float, so every explicit cast there is redundant.

I'll keep the one cast on the denominator in the connector and drop the one on the numerator. In the Gui code I'll rely on the 1.0f factor and drop all the casts. Since the operands are promoted to float before dividing, the results are bit-identical, including when ActionsRequired is 0. This is purely cosmetic, so no new test is needed. A check that a partial count still gives the same fraction, for example 2 of 5 giving 0.4, would confirm that integer division has not crept in.